Several data windows, among them the address window, the journal grid and the working-sheet window, each carry their own copy of the "closing only hides it" handling so their data survives a user close. Three identical copies drift easily. I want that behaviour defined once and shared, with no visible change for the user.

Right now Adresse, Form2 and Form5 each inherit straight from System.Windows.Forms.Form. Each one handles its own FormClosing event the same way: when CloseReason is UserClosing, it sets e.Cancel and calls Hide(). This keeps the text boxes and spread sheets filled, so the rest of the program can read them later. The copies are identical, so I will move them into one base class, Datenfenster, that overrides OnFormClosing and then calls MyBase.OnFormClosing. That way any FormClosing handlers still fire. Each window then just inherits Datenfenster. I prefer this over a shared helper wired up per form, because the override can't be forgotten on a new window. Other close reasons, such as application exit or Windows shutdown, are not UserClosing, so those windows still really close.

For Adresse, I swap the base class and delete the handler. Nothing else in its constructor changes. Other forms that use the same pattern probably deserve a look too. A test should check two things: a user close leaves the window hidden with its controls and data intact, and a non-user close still disposes it.